The HTTP helper in the task queue leaks network resources. It never reliably releases the request stream it writes the body to, or the successful response and its reader. Under steady load this can exhaust connections and stall later requests. Every request and response should be released deterministically, including when an exception occurs.

Right now the request body is written by taking a stream from webRequest.GetRequestStream(), calling Write, and then Close. If Write throws, Close never runs and the stream stays open. On the success path of the response handling, a StreamReader wraps response.GetResponseStream() and ReadToEnd fills responseModel.Body. Nothing here disposes the reader or the response. With HttpWebRequest that probably keeps the connection checked out of its pool until finalization, and with enough traffic new requests start to wait.

I'll wrap the request stream in a using block, and on the success branch dispose both the response and the reader with using. The reader variable is declared outside, so I'll reuse it in the using. It still needs a look that nothing later reads reader or response after this branch. The else branch handles failures, and it needs checking that it also closes its response. Elsewhere, the 401 retry path should close httpWebResp before it re-authenticates. A test should send several requests in a row and confirm none hang on the connection limit, and that StatusCode, Header and Body still come back filled in.